When the app is killed while recording, the session that was in progress is restored on the next start, but it comes back still in a recording state with no device bound to it. It should come back paused, so the athlete can continue it or finish it.

RestoreInProgressSessionAsync loads the session left in progress. If it is not complete and not deleted, it returns it as is, so it is still marked as recording. No device is bound to it after the restart, so it is not actually recording. The user has to pause it first before they can choose what to do. I'd rather the data layer pause it once at restore time, by calling session.PauseRecordingAsync before returning, than have each page handle a restored recording session. Sessions that are complete or deleted still go to ForgetInProgressAsync and return null as before. The doc comment should say the restored session comes back paused.

The app test's flow for the next start stays the same: answer the "Restored Session" dialog, then tap setup + 2 and setup + 3 to reach FinishSessionPage and save "Morning ride". It should also pin down the paused state itself, by asserting that screens[3] shows the "Continue" button at setup + 1.